When a parental-rated movie is selected in the search results, a PIN popup opens. If the user cancels that popup, focus does not go back to the movie they chose. Pressing Return afterwards can then act on a different item, for example launching another entry such as widget_id=3201907018807. After the popup closes, focus should return to the item that opened it, so the user can simply try again.

The search-all tests run scripted key sequences and check the rendered layer output and the launch lines. With parental_rating_age set to 13 and PIN "1234" in vconf, selecting the rated movie shows "PopupBottom name=PinPopup". A correct PIN then leads to "launch com.quavilor.tv.store  Sub_Menu=detail widget_id=111". What happens on cancel is not pinned down yet. I suspect the focus-restore logic falls back to some default view rather than the one that was focused when the popup opened. The existing detail-page test points the same way: after Back, it expects "AppsThumbView focused". The results the user came from are really the UG thumbnails, so that expectation should become "UGThumbView focused".

I plan to record the view that holds focus when the PIN popup or detail screen opens, and give focus back to that view when it closes. A fixed fallback is the wrong fix, because it breaks as soon as the popup is launched from another row. The new test selects the movie, moves down to cancel, presses Return again, and enters 1234. It must see the widget_id=111 launch and no launch of widget_id=3201907018807. The detail test's expectation also changes to "UGThumbView focused".